The creator flow tests that open the driver creator and the paint kit creator from the main menu reach those tiles with a fixed walk of key presses. That walk goes up, left and down first, before the final moves right, to get to Challenges. It breaks whenever the grid's layout or wrapping changes. The tests should reach My Driver and My Cars by a short, clear route from the tile that is selected when the main menu opens, so they stay reliable.

Right now, ToTile presses UpArrow twice, LeftArrow three times and DownArrow once, aiming for the top-left Challenges tile. Then it presses RightArrow a number of times. The driver test passes 2 and the paint kit test passes 3, with comments calling the targets the second row's third and fourth tiles. That only works if the arrows clamp at the grid edges and if the rows are laid out the way the comments say. If navigation wraps or skips tiles, the reset lands somewhere else. The step that follows, which waits for Common_CharacterCreatorHandler or Common_PaintKitHandler, then fails for reasons unrelated to the creators.

After BootedGame.ToMainMenu the focus probably sits on the Career tile. I'll start from there: one DownArrow to Quick Race, then RightArrow to My Driver, or RightArrow twice to My Cars. I'll write the route in a comment at each call site. With ToTile gone, nothing uses it, so I'll delete it rather than rewrite it as an offset helper. An offset helper would hide which tiles the route passes. I still need to check that ToMainMenu really leaves focus on Career. The assertions to keep are the Step checks that the expected handler opens, because they show that the key presses reached the right tile.